Downloading a patch does not fall back to the second download URL. When a patch file is missing on the first URL, the download fails instead of being fetched from the mirror. Separately, loading atlases when no patch needs one never reports completion, so callers waiting on the update status stall. Both should end with a successful status of 100.

In the download loop, a failed request goes into a branch that reads backwards. When `downloadUrl` is still the first URL, it sets `updateStatus = -4` and stops without trying `downloadUrl_2`. Only when it is already on the second URL does it either report the request error as -3 or call `DoDownload2(downloadUrl_2)`, which probably starts the whole download over. I'll flip this. If the current URL is not `downloadUrl_2` and `downloadUrl_2` is non-empty, switch `downloadUrl` to it, step the index back with `i--` and `continue`, so the same entry is retried. Otherwise report -3 with the request error, or -4 if there was none, and `yield break` in both cases. Retrying in place avoids a recursive restart, and the check that the current URL is not already `downloadUrl_2` stops the loop retrying the same URL forever. I'll also wrap the `UnityWebRequest` in `using` so each attempt, including the retried one, is disposed.

`loadAtlas` only starts the `PatchAtlas` coroutine when `needLoadAtlas` has entries, so an empty list leaves `updateStatus` unchanged. It needs an else branch that sets 100.

The test should serve the "items" patch only under p2. After `DoDownload`, it should assert status 100 and that the cached bytes match. It should also call `CheckUpdate('')` followed by `loadAtlas()` and expect 100 straight away.